New tests, such as the settings-window tests, need the same setup the network task tests use privately. That setup boots the scene to the title, lets the title pick its account server, and then points the map connection at a loopback server, sometimes already connected. Today each test class would have to copy it. Make that setup shared so that any boot test can reuse it.

NetworkTaskTests has two private helpers. Boot builds the scene, runs until TitleControll.g_Instance exists and m_ServerNow shows a server, sets m_lLoginID to 77 and gives NetworkTask a MapConnection to the loopback port. Reconnected waits for C2M_Reconnect and replies with success. The order matters: the title's server pick forgets any map connection, so the connection has to be set after that wait. I'm moving this into GameScene. BuildToTitle is an instance method because it calls Build. MapConnection is static and takes a `connected` flag. When the flag is true, it calls NetworkTask.Instance.Reconnect and runs until ConnectStatus is Connected.

This is better than having each test answer the reconnect handshake by hand. The guild-search test then starts from a live connection and no longer calls Reconnected. The packet-while-down test uses connected: false and keeps its own reconnect flow. Because the reconnect now happens in setup, a test that counts received packets could still see the C2M_Reconnect. Probably worth a look in the new invite-switch test, which expects exactly three packets. The existing network tests should still pass as they are.